Several small helpers store a computed value in a throwaway local such as `temp` or `result` and return it on the next line. This adds noise without adding meaning. The edge-thickness helpers should return their world-unit measurement directly, and the same tidy-up should go through the other generators and the extension library. Behaviour must stay exactly the same.

The two edge-thickness helpers each refresh `LeftBottomCornerOfScreen` from the gameplay camera. They then compute the distance from that corner to a point a percentage of the screen width (or height) away, assign it to a local called `temp`, and return `temp`. The local has no name worth reading and is used nowhere else, so the helpers are only one line longer than they need to be. I want each one to return the magnitude expression directly. I'm keeping the assignment to `LeftBottomCornerOfScreen` as a separate statement. It is a side effect on a field, other code probably reads it, and folding it into the expression would hide that.

The same pattern shows up in `FieldGenerator`, `LevelGenerator` and the `Lib` random helpers, so I'll inline them together for consistency. Evaluation order and arguments don't change. In particular, the `+ 1` on two of the int ranges and the float overload's bounds stay as they are, so the existing comments about inclusive and exclusive ends still hold. No test should change. Any test that pins the values these helpers return for a given camera setup or seed should pass unchanged.